Records that pass validation are stored in the items table, but they never reach the druides set that OkRecordsSetNotEmpty and SaveToFile read. A run with valid records can therefore look empty or write nothing. Each correct record should join that set as it is stored.

Today the insert command only writes a row to items: key, treatment uid, dossier uid, type, json, data and the isok flag. The druides table, which the hunk header shows is read elsewhere with a "FROM druides" query, is what OkRecordsSetNotEmpty and SaveToFile rely on. Nothing in this insert fills it, so correct records stay invisible to those readers. I want the druides row written in the same command, using the same parameters, and only when $isok is true. A conditional INSERT … SELECT … WHERE $isok does this without a second command object or branching in C#. It also keeps both inserts together per record, and the parameter binding stays as it is.

I need to check a few things. The druides columns must be key, uid, recordtype and record. SQLite must treat the boolean parameter as truthy. Running two statements in one ExecuteNonQuery should work in Microsoft.Data.Sqlite, but I should confirm the row count returned is not used in a way that breaks, for example when cpt is counted from the result. A test should store one ok record and one failing record. It should then assert that druides holds only the ok one, with the right uid and type, and that OkRecordsSetNotEmpty returns true.